In the order form's symbol panel, the labels that show market data carry names that have nothing to do with what they display. The daily open goes into `_lblAskNet`, the high into `_lblBidNet`, volume into `_lblPrice`, the previous close into `_lblLimitPeso`, the exchange into `_lblLimitHeader`, and so on. Anyone reading or changing the field-update code, the layout code or the price-change calculation has to remember this mapping, and it is easy to get wrong. The labels should be named for the data they show. Behaviour and appearance must stay exactly the same.

The field-update switch routes most incoming fields to a label, then sets that label's text. The names it routes to are misleading. `tsFieldExchangeListed` goes to `_lblLimitHeader`. `tsFieldDailyOpen`, `tsFieldDailyHigh` and `tsFieldDailyLow` go to `_lblAskNet`, `_lblBidNet` and `_lblPeso`. Previous close goes to `_lblLimitPeso` and daily volume to `_lblPrice`. Unit of trade, max price and min price go to `_lblStopHeader`, `_lblStopPeso` and `_lblStopPip`. The regulation branch makes `_lblLimitPip` visible. Probably these controls were reused from a different layout and never renamed. The code works, but every reader has to translate the names.

I will rename the fields rather than add comments or a mapping table. Comments drift, and the names are used in several places: the switch, the field declarations, two layout methods that position labels side by side, and the price-change routine that parses `_lblLimitPeso.Text` as the close price. Renaming makes each use read correctly. The new names are `_lblExchange`, `_lblOpenPrice`, `_lblHighPrice`, `_lblLowPrice`, `_lblPreviousClose`, `_lblVolume`, `_lblUnitOfTrade`, `_lblUpperLimit`, `_lblLowerLimit` and `_lblRegulation`.

This is purely a rename, so the logic around each case stays as it is. The positive-value check on open, high and low stays. So do the "#.#" format for volume and unit of trade and the unchecked formatting of the limits. The assignments into `_SymbolInfo` and the early `return` after setting regulation visibility are also unchanged. In the layout methods, the chain becomes `_lblRegulation` after `_lblExchange` and `_lblSymbol` after that. The other chain becomes `_lblLowerLimit` after `_lblUnitOfTrade` and `_lblUpperLimit` after that. The positions are identical; only the names differ.

Other places need changing too. The designer code that constructs these controls, sets their properties and wires events probably refers to the old names and must be updated with the declarations. The doc comment on the label-flash routine names `_lblPrice` and `_lblPeso` for price-direction colouring. It now has to say `_lblVolume` and `_lblLowPrice`. That reads oddly, so the routine itself needs a look to confirm which labels it really colours. Any string-based lookups, resource keys or event handler names built from the old names would not be caught by the compiler, so I need to search for them.

To check the work, a build is the main guard against missed references. A test, or at least a manual check, should feed each field id into the update handler and confirm the matching label shows the formatted value. It should also confirm that setting a regulation value shows `_lblRegulation`. Finally, the price-change computation should still read the previous close correctly, for example 105 against 100 giving a change of 5.